The custom-URL desktop sign-in does not work end to end. When the desktop launches a second instance of the app with the redirect URL, that instance does not hand the URL to the instance waiting for it, so login never finishes, and logout, whose redirect has no code, cannot finish either. Both flows should complete through that second instance, and it should only exit when it actually forwarded a redirect.

Right now `ApplicationShouldExit` ignores its arguments. It writes the literal "test" to a freshly made GUID pipe that nobody listens on, never connects first, and always returns true. On the waiting side, `Login` starts `WaitForConnectionAsync` without awaiting it, so the callback that reads the redirect is probably never reached from that wait. The pipe name already goes to the token provider, and it probably comes back as the `state` query value. So the second instance can read `state` from each string argument, unescape it, connect to that pipe and write the whole URL. If no argument carries a `state`, it returns false so the app keeps running. The server side should use `BeginWaitForConnection` with `OnConnection` and call `EndWaitForConnection` there. A logout redirect carries no code, so it has to complete the flow with true rather than going through `ValidateCode`.

The test has to cover both flows against the test server without a browser. I point `URL_HANDLER` at a script that appends each URL to a temp file, then act as the second instance. A plain argument must give false and the recorded URL must give true. The login task must resolve true, the access token's subject must be ada@example.com and an ID token must exist. The logout task, which reads the second recorded line, must resolve true.